Several bill forms each carry their own private helper that swaps the status stamp image on `pic1` (Checked, Closed, Deleted) and disposes the old image. The copies differ in name and signature: one takes a file path, others take an Image. This duplication invites drift and makes fixes to stamp handling touch every form. The wanted outcome is one shared way to set or clear a form's stamp, with behaviour unchanged on each form.

In this form, `Sub_SetPic(string sFile)` reads the file with `Image.FromFile`, assigns it to `pic1.Image` and disposes the previous image if there was one. The other forms do the same thing with an `Image` parameter under `Sub_SetPic` or `Sub_SetPicImage`, and some pass null to clear the stamp. I'm moving this into a single static helper on `Xt_BaseBillFun`, `Sub_SetStamp(PictureBox, Image)`. It takes an Image rather than a path, because the forms that clear the stamp need to pass null, and a path-based signature can't express that. Each call site here then loads the Checked, Closed or Deleted jpg itself. `Image.FromFile` still throws if the file is missing, same as today. The helper has to keep the current order: take the old image, assign the new one, then dispose the old one. Disposing before reassigning would leave the PictureBox pointing at a disposed image.

Every form's private copy and every caller must switch over, including the ones not yet reviewed. A test should check three things: setting a new stamp disposes the previous image, passing null clears `pic1.Image` without error, and setting a stamp when none was present works.